Clean up StyleLibraryPage. It carries dead code: an AI-action confirmation dialog nothing uses, an unused selected-board-picks helper, and a cover job phase field that is set but never read. Its brush helpers also resolve colours differently from the overview. Remove the unused pieces and make brush lookup consistent, with no change to how the page behaves.

Right now ReportBrush reads Application.Current.Resources[key] directly and casts it to Brush, and the Brush(string) overload just forwards to ReportBrush. I want both to go through OverviewBrush so that one place decides how a brush key becomes a Brush. Any fallback or theme handling then applies the same way across the page. OverviewBrush probably already exists in another partial of this class, but I still need to check that it returns Brush and takes a string key. I keep Brush(uint argb) as it is, because it builds a SolidColorBrush from a literal value and has nothing to do with resources.

The rest is removing dead code. ConfirmAIActionAsync, the dialog with "提交" and "取消" buttons, has no callers. In the nested class, SelectedBoardPicks is unused. CoverPhase Phase is assigned but never read, so I drop both the property and the assignment. Before deleting anything I search for other references, and I check whether the CoverPhase type still has any use. There is no new behaviour for a test to pin. The build should succeed, and existing screens should show the same colours as before.